In checkpoint mode (Scena_Gra2), a run never pays out cash. The timer also ignores the car's actual checkpoint progress. A new best checkpoint is saved to prefs, but the game manager keeps the old best until the next launch. Players should earn cash once per crash after a long enough timed run, as in survival mode. The best checkpoint should update immediately.

In the Scena_Gra2 branch, the whole timing block sits under `car.speedM > 0`. Inside it, a nested `car.speedM <= 0` check guards the payout. That condition can never be true there, so the cash code is dead and the branch only ever resets `i`. The 15-checkpoint gate and the best-checkpoint save both read this script's own `checkPoint` field instead of `car.checkPoint`. That field probably never tracks the car's progress. The stopped branch also writes "Best_CheckPoint" to PlayerPrefs without touching `GM.bestCheckPoint`, so later comparisons and displays use a stale value.

I'll switch both reads to `car.checkPoint`. In the stopped branch I'll update `GM.bestCheckPoint` together with the pref. I'll move the payout into that branch, where the speed condition can actually hold. While driving past checkpoint 15, `timer1` accumulates and `i` is reset to 0. When the car stops, `i <= 0` and `timer1 >= 10` let the payout fire once. Then `i` holds the amount and blocks repeats until the car moves again. That gives the intended pay-once-per-crash behaviour.

Tests should drive a checkpoint run past 15 checkpoints for at least 10 seconds, then stop. They should check that `GM.cashCount` and "Cash_Count" rise by `(int)(timer1 * 25)` exactly once over several stopped frames. They should also check that `GM.bestCheckPoint` matches the saved pref right away.